The bank contract form has fallen out of step with the domain. The values it compares against for CNPJ/CPF, write-off or return code and licence origin are probably no longer the current enum member names. Licence origin is also tested under different names in different places, so the edit-layout button does not follow one rule. The form should use the current names and show the edit-layout button for file-origin licences. After a new contract is saved, the form should reload it with its lines rather than a partial copy, so every control reflects what was stored.

The form reads and writes the drawer/guarantor type with TipoDeCpfCnpjEnum.CNPJ and CPF. It shows the days-for-write-off field when CodigoDeBaixaERetornoEnum equals CodigoDeBaixaNoRetornoEnum.BaixaOuDevolucao. It turns on the edit-layout button when OrigemDaLicencaEnum is OrigemDaLicencaDoContratoEnum.Midd. Elsewhere in the form the same "licence came from a file" idea is spelled Layout in the layout combo handler and Arquivo in the bank-licence guard, and the grid code uses BancoCobrimaMaisBancoEDIRetorno for the bank origin. The domain enums have probably been tidied to Cnpj/Cpf, BaixarDevolver, OrigemArquivo and OrigemBanco. The old spellings then either fail to build or, where they still resolve, no longer mean the same thing. I want one name per meaning across the form, with the file origin always OrigemArquivo.

In this file the fix is a rename at each comparison site, not a change of logic. Saving still treats anything other than the CNPJ radio being checked as CPF. Filling the screen still sets each radio from an equality test. The edit-layout button is still only ever switched on here and never hidden, so it depends on its default hidden state. I leave those behaviours alone, because changing them is outside this task. I could have added mapping helpers or kept aliases in the enums, but that would preserve the confusion I am trying to remove. Using the domain's names directly keeps the UI honest.

The second part is RecarregarContratoIncluido. Today, after an add, it refetches by Codigo with carregarEmpresa: false, and its comment says the company list is not loaded. The service's ObterPor probably now takes the code positionally and a comLinhas flag, so I call it with comLinhas: true. That way the reloaded contract carries its lines before PreencherControlesDaTela refills the grids. The doc comment must drop the company remark and mention the lines instead. It still relies on Codigo having been set by the save. If the save did not set it, the lookup would fail or return nothing, and I am not adding a guard for that here.

Other places have to move together. These include the switch on the guarantor type in the partial class, the layout combo handler, the licence-import guard, the licence grid column visibility, and the NaoDefinido entry in the licence mode combo. I should search the whole project for the old member names, and for callers of ObterPor that use carregarEmpresa, since any I miss will break the build.

Tests should pin down four things. A saved contract with the CNPJ radio checked reloads with the CNPJ radio checked, and any other state reloads as CPF. The days field is shown exactly when the code is BaixarDevolver. The edit-layout button appears for an OrigemArquivo contract both when the screen is filled and when the layout combo changes. After adding a contract, the reloaded instance has its lines and the grids show them.